The company members screen no longer lines up with the rest of the project. It reads the player's company name, the server base address, the player's nick and rank from the shared game state under names that the other company screens (joining a company, the minigame, the description editor, the company list) no longer use. It also reads player records, company score entries and the ranking object under outdated names. The screen should work against the same shared state as its sibling screens, so the project builds and the members tab behaves exactly as before.

Today this screen reads everything about the current player from `Gra.abs` under descriptive names. `NazwaSpolki` is the company name, shown in the header and URL-escaped into every request except the ranking one. `DaneSpolek` is the base address that `ListaCzlonkowSpolki.php`, `ZapiszRangeGracza.php`, `PobierzOpis.php` and `PobierzWynikiGraczyFabryka.php` are appended to. `Nick` identifies the local player's row, and `RangaGracza` receives `Ranga.Prezes` after promotion. The neighbouring screens agree on different names. Joining a company stores the name into `Gra.abs.AAB` and sets the rank through `Gra.abs.ABBB`. The minigame and description editor build URLs from `Gra.abs.BBBAB`, and the minigame sends `Gra.abs.abt` as the nick. So the same state is spelled one way everywhere else and another way here, and this file is what breaks.

I will point the screen at the names its siblings use rather than add forwarding properties to `Gra` under the old names. Forwarding properties would keep two spellings of one piece of state alive, and the next screen written would have to guess which one is canonical. The names themselves are unclear (`AAB`, `BBBAB`, `abt`, `ABBB`), but consistency across the company screens matters more here. I will keep the change to renaming the accessors and leave the logic alone.

The same applies below the game state. In `PobierzRanking`, the player records in `DaneGraczyAPB` expose the company name as `B` and the score as `AAB`. `WynikiSpolki` exposes its name as `A` and its summed score as `AB`. I need to be careful that `AAB` means the company name string on `Gra.abs` but a numeric score on a player record; mixing them up would likely still compile in some spots. I should confirm that the record's `AAB` type fits `Dictionary<string, int>`. The ranking helper is reached through `Singleton<Ranking>.Instance` instead of `Ranking.instance`. The join screen already uses `Singleton<Company>.Instance`, so this is probably the shared access pattern, but I should check that `Ranking` actually takes part in it.

The behaviour has to stay put. Empty names and the literal `"//"` are still skipped when summing scores. The sort still orders by summed score, highest first. `TaSamaIloscPunktow` still adjusts the displayed place for ties. The `PlayerPrefs` key `"ZostalemPrezesem"` plus the company name is built from the same value, so stored promotion flags remain valid. The empty-company check that opens `ListaSpolek` also keeps comparing against `string.Empty`.

Other files are moving the same way: the join screen, the minigame, the description editor and the company list, where `WierszSpolki.nazwaSpolki` becomes `nazwa_spolki`. After this, I still need to check the rest of the file. Calls such as `Tlumaczenia.instancja`, `Samouczek.Instance` and `ListaSpolek.instance` may need the same treatment, and any remaining reference to the old `Gra` members elsewhere will surface at build time.

A test should pin down the following. The URLs the screen requests are byte-for-byte what they were, for a company name needing escaping. The local player's row is still highlighted by nick. The promotion path writes `Ranga.Prezes` into the rank the other screens read. The company ranking line shows the correct place and total for the player's own company, including the tie case.